Callers of CinderellaBook have to spell out arguments that are nearly always the same. AddSubState is usually called to step the sub-state by one, and SetAccDefaultPart is often called with no head or body item. Callers should be able to leave these common values out, so call sites are shorter and less error-prone.

Today AddSubState(int add) always needs an explicit amount, even though it just adds that amount to m_SubState and the usual step is probably one. SetAccDefaultPart takes the accessory manager, the accessory list, an active flag, and two ItemList values, head and body. Every caller has to supply both ItemList values, even when it has no particular item. I could add overloads, but optional parameters are the lighter fix: add defaults to 1, and head and body default to ItemList.NONE. Existing calls keep working unchanged, because they pass every argument explicitly.

Before relying on the defaults, I still need to check how SetAccDefaultPart treats ItemList.NONE in its loop. Passing NONE must mean "no specific item" and not match something by accident. The new call sites in other files that drop these arguments should behave the same as their old explicit forms. A test should check that AddSubState() raises m_SubState by exactly one, and that SetAccDefaultPart with head and body omitted gives the same result as passing ItemList.NONE for both.